When a player is signed in (for example as a guest) and finishes a spin, the best score and coins should be saved to their online player record, not into local prefs. Otherwise online progress is lost or lives only on this one device.

I want a gameplay test that pins down where results go once a player is online. The test starts from a fresh save, taps auth_guest_button, waits a few frames, spins, waits 400 frames and then reads text_mesh_bestrounds from the shown output. A positive rounds value proves a spin actually scored. The test then fetches the player's record through LoginTests.Record and LoginTests.UserId and checks that GameData.HighScore and GameData.Cash both equal that number as strings. Coins matching rounds probably holds only because the save starts with no cash, so a fresh save matters here.

The other half is that nothing leaks locally. After launch.Stop(), playerprefs.json must have no best_score key, so an online session does not also write the offline best. Stopping first makes sure any save-on-exit has run before I read the file. The login test also gains a check on the frame's fill colour, which I expect goes with the same online work.